SQL Server backups leave their raw .bak files in the bak subfolder forever. Only the zipped copies one level up get pruned by the hold-days setting. The .bak dumps pile up and fill the disk. They should expire under the same HoldDays as the zips.

Today BackupDatabase writes raw dumps under backup/database/bak, then zips them into backup/database. Before each backup it calls _backupBase.DeleteDatabaseHistoryFile only on backup/database. DeleteDatabaseHistoryFile probably does not recurse, since the existing comment says cleanup only scans the upper folder. So nothing under bak is ever removed. I could make DeleteDatabaseHistoryFile recurse, but other callers may rely on its current scope. Moving the .bak files into the zip folder would change layout that other code may expect. The narrowest fix is a second call to DeleteDatabaseHistoryFile on filePath, which is the bak folder, with the same HoldDays. I also need to correct the comment.

The second call runs after the directory-exists check, so the folder is always there. A test should set HoldDays to "0" and plant a stale.bak in the bak folder before backing up. It should then assert the file is gone while the new dump's .bak still exists. That last check depends on cleanup running before the new dump is written, which it does.